The claim settings stored in CFG_PARAM under the Claim module, such as whether per diem is enabled, the per diem code and whether mail CC is on, are not reliably reflected on the claim token an admin gets. They should be taken from the right value columns so claim behaviour follows configuration.

The ClaimToken reached through BaseHandler is meant to expose EnablePerDiem, PerDiemCode and EnableMailCc, all backed by Claim rows in CFG_PARAM. The cause is probably that the token does not map these rows to the right column, so a setting that is correctly configured may not take effect. Each row has a code and two value columns. The sensible mapping is that VALUE1 carries the on/off flag and VALUE2 carries the extra data. So enable_per_diem gives the flag from VALUE1 and the code from VALUE2. I do not want a separate CODE row for the per diem code, because that would split one setting across two rows.

Edge cases: '0' in VALUE1 must read as false, and a NULL VALUE2, as in mail_cc, must not break loading. The test inserts both rows, builds the token as an admin, and asserts that per diem is true, the code is "PD" and mail CC is false. Some SignInToken tests elsewhere also need PwdLock set to an empty string. Token construction probably does not tolerate a null there, which still needs a look.